In the product-management admin pages, the modal helpers `Them` and `EditItem` take parameters named `ten` and `av`. These names are cryptic and say nothing about their role. They actually carry the target tab and the action to perform. Readable names would spare maintainers from tracing call sites to work out what each argument means.

Both `Them` and `EditItem` copy their first two string arguments straight into `currentTab` and `currentAction` and open the modal. The names `ten` and `av` hide this. `ten` reads like a name field, and `av` is unclear. Renaming them to `tab` and `action` matches the fields they feed. `EditItem` also takes `itemid`, `tendanhmuc` and `mota`. I am leaving those as they are, because they already describe the item data they hold.

This is a pure rename of positional parameters, so behaviour does not change. Calls that pass arguments by position keep working. Any markup that calls these methods with named arguments such as `ten:` or `av:` would break, so I should search the matching .razor file. There is no new logic to test. A build that compiles and a quick check that the add and edit modals still open on the right tab are enough. The same naming cleanup is going into neighbouring components at the same time.